When ExitScope on the attribute computation is called with an attribute index that is not valid for that overload, the caller's callback probably never runs, so anyone waiting on it hangs or times out. EnterScope with such an index already reports sendChangeScopeRequestFailed. ExitScope should do the same: for an invalid attribute index, the callback should be invoked with sendChangeScopeRequestFailed, so callers always get a definite result and can handle the failure.

In the attribute computation code, the scope-change path checks whether the attribute index suits this overload. Valid indices either run a precheck or invoke the callback with changeScopingRequestIsCompleted as a fake positive when no precheck exists. The outer condition has no else branch, so an invalid index probably falls through without calling the callback at all. The existing test shows EnterScope returning sendChangeScopeRequestFailed for attrIdx_CorTB_0_PARAM28_PROCPARALOWFLOWCUTONVAL_cil_handling_attr, so I want ExitScope to match. I still need to check whether EnterScope handles this somewhere else. If it does, the two could share one check, but the narrowest fix is to add the missing else branch beside the existing checks: when the index is invalid and callback is non-null, invoke it with sendChangeScopeRequestFailed. Keeping the null check matches how the rest of the method treats the optional callback.

For the test, I extend the existing scope test in DeviceDriver.Tests. It calls ExitScope with the same cil_handling attribute index, waits in Driver.Until until otherExit is set along with the others, and asserts otherExit equals sendChangeScopeRequestFailed. The wait matters here: if the callback never fires, the Until assertion fails instead of the test hanging. The existing enter, exit and byTLO expectations stay unchanged, which confirms the valid paths are not affected.